The AD2CP BBP driver and the SECLocator code embed protocol details as bare literals: the "\r\n" line terminator, the NMEA sentence prefix, and header and identity packet sizes. These should each be defined once, so that the protocol code is readable and can be kept consistent.

In this BBP command file, both TryBreak and ReadResultLines build a LineReaderBuffer with a hard-coded "\r\n" terminator and the flag true. That terminator is a property of the BBP protocol, not of either method, so I want it named once and referenced here. That way both readers cannot drift apart and future readers can see what the string means. I'll point both buffers at a shared BBP end-of-line value holding the same "\r\n". The second constructor argument stays true, so line splitting behaves exactly as before. This is a pure refactor.

The same cleanup runs alongside elsewhere. The instrument code switches its "PNOR," NMEA prefix to a named ID. SECLocator switches its 24-byte header size and its 244/404/410 identity sizes to named packet sizes. I'll check that every value keeps its current literal, including the "PNOR," trailing comma. Existing command/response tests that feed CRLF-terminated replies through TryBreak and ReadResultLines should pass unchanged.